The conversation between the user and the AI only ever appears in the on-screen conversation box. Once the program closes, the exchange is gone. Each line said, together with who said it, should also be written to the program's log file, and a log left over from an earlier day should not keep piling up. The Output box's right-click menu should also be able to copy and paste, acting on that box even when it does not have the focus.

Right now conversationDisplayAppend only appends "name: text" to richTextBoxConversation and scrolls to the caret. Nothing reaches disk. The Logger singleton already exists, so the simplest fix is to log the same "name: text" string there at the point where every conversation line passes through. That one place catches both sides without touching each caller. For the stale log, I clear it in FormMain_Load before the login is shown, using a day check on the logger so a restart on the same day keeps what is there. The clear goes after closeFormSplash, because the splash has to close before the login. A FileTests test currently grabs Logger.instance() and redirects its file and level, and that would disturb the program's own logger. It probably needs its own new Logger instead, so the constructor must be reachable.

For the Output box, the existing copy and paste probably pick whichever rich text box is focused. A right-click does not reliably focus the box, so these handlers call richTextBoxOutput.Copy() and Paste() directly. The menu items still need wiring in the designer code. Tests should check that a typed line shows up as "lola: write this down" in belvanor.log after close. They should also check that the menu's copy puts the selection on the clipboard and that paste inserts it at the caret. Mono ends the paste with a line break, so that check should only test the start of the text.